The level complete screen asks the leaderboard for the local player's entry using the `Global` view type. The updated leaderboard framework names its view types differently, and `Global` is probably no longer one of them. The screen should fetch the player's all-time entry under the framework's current naming so it keeps building and showing the right best time. Separately, whether this run is the player's first completion of the level must be decided once. The metrics event and the progression event must always agree on that answer.

The leaderboard lookup passes `LeaderboardViewType.Global` to `GetLocalPlayer`. Elsewhere the controller moves from `RECENTLY_PLAYED` to `Daily`, so the enum's members probably changed in the framework. The view I mean here is the all-time board, so `Alltime` is the matching member. The callback's handling of a null entry stays as it is.

The completion logic calls `UserProgress.Instance.HaveCompletedLevel(Result.LevelNum, Result.Expert)` twice. The first call feeds the new-completion flag of `DarkNebulaMetrics.LevelCompleted`. The second decides whether to send `LevelProgression`. The comment relies on the flag being read before anything marks the level complete. With two separate reads, that only holds while nothing between them touches progress, and the two events could disagree if that ever changes.

I'll read the value once into a local, just before `GetLevelStar`, and pass that local to both places. That ties both events to the state before this run, and it is cheaper than re-querying. The star comparison and the `Mathf.Min(23, ...)` cap on progression stay unchanged.

A test should set up a fresh `UserProgress` with the level not yet completed. It should pin down that the completion reports as new and that progression fires exactly once. On a repeat run of a completed level, neither should count as new. The GameTests already build fresh `UserProgress` instances, so that pattern fits. Whatever later in the screen sets the completion flag still needs a look, to confirm it really runs after this read.